When a new creature is created and named in the creator, it appears twice in the player's creature list. Each creature should be listed once, and a new creature must still be refused until it has a name.

When a new character is confirmed, UICreator checks that the name input is not empty. If it is empty, it shows the "need_to_input_name" error and returns. Otherwise it calls GameManager.Data.Creatures.Add(_data) before loading the "Main" scene. The comment claims the creature is added only after this check passes. But CreatorManager.Create already adds it, probably when the creature is built, so a second entry for the same object ends up in the list. I will confirm that path in CreatorManager.

I could drop the Add here. Guarding it with a Contains check is safer, though, in case some entry into the creator does not go through Create. The name check stays as it is, and I will rewrite the comment to match what happens. A test should create and name a creature, then check that it appears exactly once in Creatures. It should also check that an empty name still shows the error and keeps the player in the creator.